Calling Suspend and Resume from different threads at the same moment is unreliable today. Pushes and pops on the shared stack can race, and Resume may reach a thread that has been recorded but has not actually suspended yet, which then throws or leaves that thread stuck. Resume should reliably wake every recorded thread.

At present Suspend pushes the current thread onto the shared joining_threads stack and then calls Suspend on itself. Resume pops threads until the stack is empty and calls Resume on each one. The stack has no locking, so concurrent pushes and pops can corrupt it. There is also a window between the push and the actual suspension. If Resume pops a thread inside that window, calling Resume on a thread that is not suspended throws, or the thread then suspends with nobody left to wake it.

I'll guard both the push and the whole drain loop with a lock on joining_threads. The Suspend call itself has to stay outside the lock; a thread that suspended while holding it would block Resume forever. Inside Resume, for each popped thread I'll wait with Thread.Sleep(1) until its ThreadState has the Suspended flag set or the thread is no longer alive. I'll only call Resume if it is still alive, which covers a thread that dies before it ever suspends. While a resumer waits, other threads calling Suspend block on the lock at their push.

The LIFO order stays as it is. A test should start several threads that call Suspend while another thread calls Resume, so that the timing overlaps. It should check that every thread resumes and that no exception is thrown.